Documents created from the occupational-health exam sheet are not reliably titled. When the doctor starts a new document from a template, for example a certificate through "new document" or a referral, and nobody supplies a title, the document comes up and is stored without the name the template list shows for it. The saved record therefore lacks a useful description, which makes it hard to recognise in the patient's document list. New documents should default to the template's listed title. A title the caller passes explicitly should still win. The referral and certificate flow on the sheet should also get end-to-end test coverage.

The helper that builds a new editable RTF document takes a template name (an "rtf_…" resource), a patient root, a parent record and an optional title. It looks up the template and returns Nothing after a message if the template is missing. Otherwise it constructs the RTFDocument and calls doc.LoadTemplate(title, template) with whatever title it received. It then fills ORVOS_NEV and PECSETSZAM when a doctor is given. When a caller passes no title, LoadTemplate gets Nothing. The document is then probably untitled, and its Description in Dokumentumok ends up empty or meaningless. A generic certificate started from the sheet is the clearest case, because nothing else supplies a description for it.

The template list already knows how each template should be called; it is what the doctor picks from in the tree dialog. I could make every caller look that title up and pass it in, but that spreads the same lookup over each button handler, and any new caller could forget it. The better fix is to fall back inside the helper itself: If(title, ResourceList.TemplateTitle(name, template)). This leaves explicit titles untouched and fills in only the missing case. I still need to check that ResourceList.TemplateTitle returns exactly the text the tree shows for that name and template. I also need to update the doc comment so it says the title defaults to the template list's name.

There are a few edge cases. If(title, …) only reacts to Nothing, so a caller passing an empty string keeps an empty title. I think that is acceptable as an explicit choice, but I should look over the callers to see whether any pass "" when they mean "no title". The missing-template path returns before the fallback runs, so it is unaffected. The referral is the other case to watch. Its description is expected to come from the chosen institution's department ("Kardiológia") rather than the template title, so some later step probably overrides the title-based description. The test has to show that this override still wins.

The test should drive the real flow. I set up a new employee (Kiss Éva at Gyár Kft.) and insert a known institution into INTEZMENYEK with code 123456789. I open the exam card through the finder and save it. Then I press _BEUTALO and answer the template dialog by selecting "Beutaló" in its TreeView and clicking "Kiválaszt". I set TOV_OK and type the institution code into KGY_KOD. Setting Text alone does not run the panel's Verify message, so I invoke Control.OnValidated through reflection. The RichTextBox "RTB" must then contain the patient name, the employer, and the line "Beutalva: 123456789 - Városi Kórház,  Kardiológia" with its double space. After saving, I press _UJIRAT, choose "Igazolás", and check that the text contains the opening of the certificate for Kiss Éva.

The final assertion pins down what is persisted. The rows under the sheet's RecID with ReportRecordID>0, ordered by ID, must read "rtf_Beutaló|Beutaló|Kardiológia" and "rtf_Igazolás|Egyéb dokumentum|Igazolás". The second row is the one that fails without the title fallback. The first guards the referral's own description and document type. Checking ReportName, DocType and Description together catches regressions in the classification as well as in the title.

For the test file I add small helpers for the new sheet, the template chooser, the verify trigger and the text box lookup. The sheet helper reuses COCardTests.OpenCard and the COData builders. I also add an import of telroZo.Nucleus.Common, probably because a type the new test touches lives there; I will confirm which one when compiling. The other tests in the class start with Dialogs.Reset(), so this one does too, so that queued answers cannot leak between tests.